The game-view UI tests are too lenient and leave a mess behind. Several assertions accept more than one outcome, so a broken board can still pass: a roll is skipped silently when the board offers none, and the check after a dropped move passes whether or not moves remain. Tests also end with their main window still open. The helper that plays a game on also miscounts how many checkers the automatic bear-off moved. I want strict, readable checks, every test to finish by leaving its game and closing its window, and a correct count of automatic bear-offs.

Right now the first test rolls only if `board.CanRoll` is true, so a board that wrongly offers no roll goes unnoticed. After the drag-and-drop move it asserts that either no legal moves remain or Continue is unavailable, which holds in almost any state. The tapped-move check packs two facts into one array comparison with a `Math.Min` trick that is hard to read when it fails. I want `Roll` itself to assert that the board offers a roll, so every caller gets that check. After the dropped move I'll assert that legal moves remain and that Continue is not offered, and I'll split the tapped-move check into the count on the source point and a non-empty destination.

`Play` is the part that is actually wrong. It clicks the first legal move whose `To` is not 0 whenever one exists, even once every checker is home with auto bear-off on. At that point the automatic bear-off is also moving, and a click on a point can resolve to a different move than the one picked. The tapped move in the first test is the highest-die move from that point, so a click may bear a checker off. Since only clicks on pure bear-off moves are subtracted, `AutomaticBearOffs` comes out too high. The fix is to work out "home" from the state: no white checkers on the bar and none on points above 6, meaning `Points.Skip(7)` all at most zero. Once home with auto bear-off on, the helper should leave moves alone unless the board has been idle for more than 3 seconds. Every click made while home counts against the automatic total. Before home, it still clicks whatever legal move exists, preferring one that does not bear off.

I'll stop resetting `idleSince` after such a click. The not-idle branch already resets it while the board is busy, so the 3-second fallback still measures real quiet time. I'd rather keep one `Play` helper than add a separate bear-off loop. Only the decision of when to click changes.

For cleanup I'll add a static `Close(Window)` that closes the window and waits for `Closed`. The options test already does this inline, so I'm pulling it out, not inventing it. On the table I'll add a `Close()` that resigns with "Backgammon" only if the game is not finished, then goes back to the lobby and closes the window. The options test, the cube test and the second options view will use it. The tests that already end in the lobby will call the static one directly. `Click` keeps only the left button, since no caller passes another.

Two waits need to become real waits. The match header right after `Table.Opened` is asserted immediately, but the view may not have rendered it yet, so I'll use `Ui.Until` there. In the cube test I'll first wait for "The opponent is considering your doubling offer" before waiting for the cube value. That pins down that the offer is shown, not just its outcome.

The cube test's seed moves from 1 to 9. The test comments expect a specific sequence: the bot refuses a single resignation at the start, then takes a double under the 115% pip rule. Because `Play` now moves differently, the old seed probably no longer reaches that sequence, so I'll need to confirm seed 9 does. What these tests should pin down overall is a mandatory roll, exact board state after drop and undo, the offer message, and windows closed at the end of every test.